A few names in the title-block insertion command are hard to read and slow down anyone maintaining it. The method that asks the user for the source drawing is spelled with a stray "t" ("Blockt"), and a comment repeats the typo. Two locals have cryptic names: one holds the position of the opening curly brace in the counter scan, the other the position of the last '!' in the attribute definition text. Their names should plainly say what they hold. Behaviour must stay exactly as it is. This is a readability cleanup only.

GetMaxReqCounter looks for the next '{' from sidx. It returns -1 when there is none or when the brace is the last character. Otherwise it moves one past the brace, reads that character with char.GetNumericValue plus 0.5, truncates to int, and recurses from that position, keeping the maximum. The position is held in `indexofnc`, which reads like "index of nc" and means nothing here. It is simply where the brace was found, so I'll call it `braceIndex`. Further down, the attribute text is split at its last '!' into output text and counter lines, only when the index is greater than zero. That index is held in `index2exc`, which I'll rename `exclamationIndex`. Both are plain renames inside one method each, and the conditions, the increment, and the Substring(+1) stay the same.

The misspelled method, SelectDwgFileWithBlocktDef, is private to this class. It has one call site, where fBlockDef is assigned, and one mention in the comment near the top of the command that explains why fBlockDef survives between runs. I'll rename the definition, the call and the comment together so they stay in step. The method is not public and carries no command attribute where it is declared, so probably nothing outside this file binds to it by name. A quick project-wide search should confirm no other reference exists before I commit. I'm not renaming the neighbouring fields or other odd names like `lineterminator`; keeping the scope small keeps the review trivial.

No logic changes, so there is nothing new to test. A successful build shows every reference was renamed. A manual run of the command should still open the file dialog and number the counters as before. If there is an existing check on GetMaxReqCounter (nested "{n" markers, a brace at the very end, no brace at all), it should pass unchanged.